The settings helpers in the Utils namespace each take a string argument named postMessage, even though every one of them just stores a setting value in PlayerPrefs. Examples are the setters for chest capture radius, sound effects, AR mode, the notification toggles, chests shown and the URL base. The name makes readers think the methods send or post something, and IntelliSense shows a misleading hint at every call site. I want the parameter to describe what it is, the value being saved, with no change in behaviour. Callers should keep working unchanged.

Each of these static setters, for example saveShow_Chest_Capture_Radius, saveSound_Effects, saveAR_MODE, saveNear_Chest_Pulse, saveColor_Blind_Mode, saveChestsShown and saveUrlBase, has the same body. It calls PlayerPrefs.SetString with the method's key constant and its one string argument. Each matching getter except the UrlBase one reads the key back with string.Empty as the default, and the summary comment says empty means not set. The getters already read clearly. The setters do not, because their argument is named postMessage.

The problem is the name alone. postMessage suggests network or messaging code, and these methods write a setting to local storage. The name was probably copied from one method to the next, since it appears the same way in every string setter. Anyone reading a call site or the tooltip could wonder whether the string is sent anywhere. Nothing is wrong with how the methods behave.

I'm renaming the parameter to value in every string setter in this group. I considered more specific names per setting, such as radiusSetting or arMode. But the methods are plain key-value wrappers, and one shared generic name keeps them uniform and easy to scan. Adding XML doc comments for each parameter would add a lot of text for little gain, since the summary above the first setter already explains the empty-string convention. Switching some settings to bool or int is a real design question, but it would change the stored format and every caller. Doubled_Chest_Spark already uses GetInt with a default of 0, which shows that mixing types is possible. That is out of scope for a rename.

Renaming a parameter in C# changes nothing for positional callers. The one thing that could break is a caller that uses a named argument, written as postMessage:. I still need to search the project for that and update any hits, though such calls are probably rare. The PlayerPrefs keys stay exactly as they are, so settings saved earlier still load. I'm leaving the getters, the key constants and the saveUrlBase fallback comment untouched. Any int setter whose parameter has a different name also needs a look before I decide whether it belongs in the same rename.

No other file has to change unless that search turns up named arguments. Reflection-based code that inspects parameter names would also be affected, but that seems unlikely here. It is worth one quick grep for postMessage across the project, which also catches any leftover in this file that I missed.

A test only needs to confirm that behaviour is unchanged. For a sample of the setters, saving a string and then calling the matching getter should return the same string. Getters for keys that were never written should still return string.Empty, except the UrlBase getter, which falls back to the built-in API base address. The project should compile cleanly. That build is the real check that no named-argument caller was left behind.